In the opponent setup in EventBattleManager, the random index used to pick and remove an opponent from the remaining pool is named `num`, which says nothing about its role. It should be renamed to show it is an index into the pool, matching the same pattern elsewhere, so the draw-without-replacement logic reads clearly.

The method in EventBattleManager picks a random entry from `oppoNo`. It calls Random.Range(0, oppoNo.Count), sends that element to the spawned object through SendMessage("SetMiniChara", ...), then removes it with RemoveAt, so no opponent is picked twice. The logic is correct. The int overload of Random.Range excludes the upper bound, so the value is always a valid index while the list is non-empty. The problem is only the name: `num` could be read as a count or an opponent number, when it is an index into the pool. I rename it to `poolIndex` in the declaration, both uses, and the comment that explains the exclusive bound.

AdventurePartyMaker has the same pick-and-remove loop with a `num` variable, so I rename it there too, and the two stay consistent. Behavior should not change. An empty `oppoNo` still gives index 0, which fails on access just as before. That case probably needs a separate look rather than being folded into a rename. A test only needs to pin down that each call removes exactly the opponent it sends.